The shipping-type list on this page is built in code, so it has no name in the page's scope, and anything resolving it by name gets nothing. It needs to be findable by name, like the XAML-declared elements, so lookups from the item views succeed.

Right now the page creates the shippingTypest StackLayout in code. It binds its ItemsSource to "ShippingType" and gives it an item template from CreateShippingTypeItemTemplate. Because the layout never goes through XAML, it is never registered in the page's NameScope. A FindByName("ShippingTypest") call, probably made from the item template or a handler wired there, returns null. The connectSocial layout in the sibling page has the same need, and I am registering it as "ConnectSocial1" the same way. That page's template comes from a loader whose name, en.eo, is unclear.

I am registering the name through NameScope.GetNameScope(this).RegisterName, which needs Xamarin.Forms.Internals, rather than passing the layout into the template by hand. That keeps name-based lookups working unchanged. I register before setting the item template, so any item built at that point can already resolve it. RegisterName probably throws on a duplicate name, so this setup code must run only once per page. I am also dropping usings that no longer appear needed. A test should confirm that FindByName("ShippingTypest") on the page returns this exact layout.